The scene builder wires up the player and the game states, but it builds nothing for the store. Every store reference on IAPInterface is left for the placeholder pass. That includes the purchase page, the per-product title and price texts, the restore button, the promo icon and the promo dialog. As a result, nothing store-related can be exercised in the built scene. I want the builder to produce a usable store. The purchase page should start inactive and hold one offer per product, each with a title, a price and a button that buys that product. It also needs a video offer, a restore button and a promo icon. The promo dialog needs its texts, a buy button showing the discount price, and a "no" button that closes it.

The builder currently ends by calling States(s) after wiring the youtube player dialog. No step touches IAPInterface, so its GameObject and Text fields are never created here. I want a Store(s) step right after States(s). It should use the same small helpers the rest of the builder relies on: C to create children, Off to deactivate, Txt to add a text child, and Wire to hook a button to a named method.

Most of the work is repetitive. Silver, gold, the three diamond packs and the video offer all share the same shape: an Image with an IapProductDescriptor, a Title text, a Price text, and a click that calls GameFlowService.OnClick_Purchase with that descriptor. An Offer helper that returns the offer object and hands back the two texts through out parameters lets each line assign straight into the iap fields. For the diamond packs, only the texts are assigned, because I expect IAPInterface to have no GameObject field for them, though that is worth a look. The video offer has no title or price fields to fill, so its texts are discarded.

The descriptor's product is held in a private field, _iapProduct, and it has to be set for OnClick_Purchase to know what to buy. I set it through reflection instead of adding a public setter to a runtime class just for the builder. This needs System.Reflection in the usings, which I still need to check. If the field is ever renamed, GetField returns null and the build fails with a null reference right away. I prefer that to a silently unset product.

For the promo dialog, Desc and Limit are plain texts, and the discount price sits on the Buy button, which is wired to IAPInterface.OnClick_PromoDialogBuy. The No button has no obvious method on IAPInterface to call, so I give it a Button directly and a listener that deactivates the dialog. The restore button goes to OnClickRestore, and the promo icon and PromoRestore are plain objects. The purchase page is created inactive through Off, as the store is closed at startup. The promo dialog is created without Off, so its starting visibility is left to whatever IAPInterface does with it, and that deserves a check. None of these fields should be added to keepNull, since they must all end up filled.

A test should confirm three things. First, after Scene.Build, every store field on IAPInterface is non-null and the purchase page is inactive. Second, each offer's descriptor reports the expected IapProduct, and clicking the offer reaches OnClick_Purchase with that same descriptor. Third, clicking No deactivates the promo dialog, and the Price text really sits under the Buy button. It is also worth checking that the placeholder pass no longer supplies any of these references.